The frame precision tests need to pin down three behaviours of the accuracy form. First, the expected scores are out of date: for the same point counts and mean square errors, the score shown should follow the current scoring rule rather than the old figures. Second, when the import form is saved unchanged and the same check points come back with the existing data kept, the map points already collected should survive. Third, once the grid is sorted by error, a map coordinate typed into a row must land on that row's point, not on another one.

The plane-accuracy test builds five points, P1 to P5, fills in their map coordinates through the grid view, and checks the statistics captions: point count, mean square error, gross error count, gross error rate and score. It then reads the grid's DataTable and checks the gross-error counts in its ExtendedProperties. The statistics test feeds lists of error values through a helper and compares the same five figures. The counts, errors and rates look right. Only the scores are stale: 79.43 for a mean square error of 0.33, 75.94 for 0.361 over twenty points, and 82.86 for an elevation error of 0.3. Under the current scoring these should be 80.4, 76.73 and 84. The single-point case at 0.16 still scores 100. I still need to confirm these values against the scoring code rather than take them on trust.

Nothing covers what happens when points are imported a second time. The import form, saved without edits, hands the same check points back with the existing data kept. If the form rebuilds its table from that input, every graphic coordinate collected so far disappears. I will reproduce this the way the import form would. I build a fresh table from CreatePlaneDataTable holding only the point number and the two check-point coordinates copied from the current data, then call ImportCollectPoints with that table, null and false. After that, the five graphic X values must still read 500000, 501000, 500000, 501000 and 500500.15, and P5's error must still be 0.25. Checking the error as well as the coordinates shows that the derived columns were not reset either.

The second gap is sorting. The grid view can be sorted by the error column, and then a visible row handle no longer matches the DataTable row index. Sorted ascending, the order is P3, P4, P5, P1, P2, so grid row 2 shows P5 while P5 sits at index 4 in the data. If the edit handler looks up the data row by handle position, a value typed there changes P3 instead. I want to assert directly that row 2 shows P5 before editing, so a change in sort order cannot quietly make the test meaningless.

For that edit I set the graphic X of grid row 2 to 500500.3 and leave P5's Y at 3000500.2. I then find P5 in the DataTable by point number, not by index, and check its error. Offsets of 0.3 and 0.2 give the square root of 0.13, which displays as 0.361. I also re-read the DataSource before looking up P5, in case editing replaces the table.

One detail about the second import: the table I pass carries no graphic values at all, so keeping the existing data has to mean merging by point, not copying values from the input. That is the behaviour the test should fix in place. The assertions go at the end of the existing plane test, because they rely on the map coordinates it already entered, on the 0.25 error for P5, and on P1 and P2 having the largest errors so the sort order comes out as expected.

Nothing else in these tests needs to change. The gross-error limit cases, the single-point "--" case and the GB18316 section keep their current expectations.